The item prefab built at startup has no ground ring or target mark, so dropping or planting an item has nothing to switch on, and items show no side-coloured indicator. Items should get their ring and target mark, coloured by side the way units' marks are.

At the moment the startup code makes the "Item" GameObject, registers it as "Entities/Item", and adds a PhotonView, an Item component and a child "TrapTrigger". It never gives the Item an indicator or a targetIndicator. The comment says dropping and planting switch these, so with them unset there is nothing to show. Units already get their marks: InGame.Fill runs Show on unit.indicator, minimapIndicator, targetIndicator and sneakIndicator, so the minimap and target marks are coloured by side.

I'll keep the Item component returned by AddComponent and build two children, "indicator" and "targetIndicator", with Builder.Row. I'll assign them to the item's fields, then pass the item into InGame.Fill. There, the item's two marks join the same Show loop the unit's marks go through. That way the side-colouring stays in one place and isn't copied. Fill's signature gains an Item parameter, so I still need to check whether anything else calls Fill. Builder.Row's exact behaviour with these names also needs a look. A test should check that the registered item prefab has both children assigned to its fields, and that they are shown and coloured the same way a unit's target mark is.